The V10 Preview 2 adapter layer cannot be built when the version 10 IxteMex API assembly is referenced together with another assembly that defines the same IxteMex.Api namespaces. Names such as IxteMex.Api.Data.Payments.BankTransactionDetails and ChequeAdditionalInfo become ambiguous, and the compiler cannot tell which one is meant. Every V10 Preview 2 converter and data class should refer unambiguously to the version 10 API types. Conversion and serialization behaviour must stay exactly as it is today.

Today BankTransactionDetailsExtensions imports IxteMex.Api.Data.Payments and also spells out IxteMex.Api.Data.Payments.BankTransactionDetails in full. It uses that name as the return type and the cast of ConvertToApi, in its object initializer, and as the receiver of ConvertFromApi. Once another assembly exposes the same namespace tree, both the imported names and the fully qualified ones match two types. A second problem is that this code lives inside namespace IxteMex.Api.V10Preview2, so a partial name like IxteMex.Api… also resolves relative to the enclosing namespaces. Fully qualifying a name does not escape that.

The cleanest fix is to reference the version 10 assembly under an extern alias, IxteMexApiV10, and qualify every API reference with IxteMexApiV10::. That applies to the using directives, the type names in signatures, casts and constructors, and to typeof in the serialization constructors of the data classes. Adding global:: would not help, because both assemblies live in the global alias. Inside each namespace block I also add using IxteMexApiV10::IxteMex.Api, so any remaining short references still bind to version 10. The project file must declare the alias on the assembly reference. The same edit has to be made consistently across every file in this adapter, not just this one.

The logic itself stays unchanged. A null input still returns null, and InitiatedAt still goes through TryParseDateTime, with its result ignored. A test should check that both conversions keep null mapping to null and copy the fields unchanged. It should also check that a serialized payment round-trips BankTransactionDetails under the same key, now typed as the aliased version 10 class.